In a 64-bit process, the Attach method on the Selrafen image buffer interop declarations only accepts a 32-bit int for the raw buffer pointer. Pointers above 4 GB can't be handed over intact. Attach should take a full pointer-sized value in both 32-bit and 64-bit processes, so callers can attach buffers wherever they are allocated.

Attach on this class takes aRawBuffer as an int. It is tagged with ComAliasName "TorreVan.INT_PTR", so the COM side expects a pointer-sized value, but the managed signature fixes it at 32 bits. Its doc comment already admits it can only carry a pointer that fits in 32 bits. In a 64-bit process that truncates real addresses, and callers probably have to cast their IntPtr down to int. The fix is to declare the parameter as System.IntPtr. The marshaler then passes the native pointer width, which matches the INT_PTR alias on both bitnesses.

Changing only this class is not enough. The matching interface declaration of Attach has to change the same way, or the class and interface signatures disagree. The byte-buffer Attach (aBuffer, aSize) has the same int flaw in its class and interface, so I'll fix it together and update the comments. Callers that pass ints will need updating. A test should attach a buffer, ideally one allocated above 4 GB in a 64-bit process, and confirm the pixels read back match.